Choosing the vertical-bar curve style (MVBARS_VERTICAL) for a function currently draws nothing. The plot area stays empty for that curve, and the legend shows the function's text with no sample beside it. Users who pick this style expect each sample point to appear as a vertical bar running from the point to the x axis, the way the other styles show visible marks. On a logarithmic y axis the bars should still appear. The legend entry should also carry a small sample that looks like vertical bars, so the curve can be recognised in the legend.

Right now both drawVerticalBar and drawVerticalBarsInLegend are empty. The plotting loop calls drawVerticalBar for each sample with the point's screen coordinates scpt0 and its real coordinates pt0, and nothing is drawn. The legend code calls drawVerticalBarsInLegend, which also does nothing, so only the entry's text appears. This is not a dispatch problem. The two bodies just need to be written.

For the plot, I skip any point for which isScreenPoint(scpt0) fails, in the same way the other styles deal with off-screen points. The foot of the bar is the screen image of (pt0[0], 0), which I get from mvModel.mvTrafo.realToScreen. The x axis can lie outside the visible y range, so I run the foot through cutYScreenPoint to keep it inside the picture box rather than drawing past the edge. The logarithmic case is the tricky one, because zero has no finite image there. I set the foot's y to positive infinity when cs.yStyle is LOGARITHM and let cutYScreenPoint clamp it to the lower edge. Screen y grows downward, so positive infinity means the bottom. I probably still need to check that cutYScreenPoint handles infinity cleanly. I draw the bar at scpt0[0] for both ends, so it is exactly vertical no matter what x the transform returns for the foot.

For the legend, I follow the pattern of the neighbouring legend drawers. I cap the pen width with MVLEGEND_MAX_LINEAR_WIDTH and place marks by fractions of legendLineHeight measured from MVLEGEND_INNER_Y_MARGIN. The sample is a row of bars spaced MVLEGEND_VERTICAL_BAR_WIDTH apart across legendLinePieceLength. They share a foot at 0.75 of the row, and their tops alternate between 0.25 and 0.45 so the sample reads as bars rather than a solid block. That constant has to exist among the legend constants, so I need to confirm or add it.

The test should draw a red MVBARS_VERTICAL curve with the legend hidden on a linear axis where y runs from 0 to 1, and expect a substantial red pixel count. With the legend visible, the count should rise, which shows the legend sample is drawn. On a log y axis with ymin 0.01, many red pixels should still appear, which shows the bars reach down to the lower edge.